The button script, like the other GUI and spawning scripts, is cluttered with redundant explicit casts such as `(float) 10` inside `Rect` constructors. They make simple layout code hard to read and edit. The wanted code reads naturally while layout and behaviour stay exactly the same.

Right now `OnGUI` in `buttonClick` builds each button rectangle with every integer literal wrapped in `(float)`. The image button sits at (10,10) and is 50 by 50. The text button sits at (10,70) and is 50 by 30. The casts do nothing, because C# converts integer constants to `float` implicitly when they are passed to `Rect`'s float parameters. They are only noise, and they hide the geometry that the comment above them describes. I will write the plain literals. The values stay identical, so the rectangles, the 10 px gap and the `Debug.Log` messages do not change.

The same noise appears in other scripts, so I will clean those up in the same way. That means float casts in `GUIEffectPicker`, `BlueS`, `GreenS` and `PinkS`, and `(UnityEngine.Object)` upcasts on `Instantiate` and `Destroy` arguments. I keep the cast on the result of `Instantiate` in `PinkS`, because that one is required. One case needs care: `120 * i` is integer arithmetic either way, so removing the cast does not change its value. A check only needs to confirm that everything compiles and that the buttons render in the same positions.